The score counter subscribes to the game's start-playing event with an anonymous handler that is never removed, so a destroyed score panel can still receive resets. The counter also overshoots its target internally: the display hides this by clamping, but the stored score runs past the real value and never comes back down to a lower target. The counter should stop exactly on its target, follow a drop immediately, and stop listening once the panel is destroyed.

Right now the constructor-time setup attaches a lambda to events.OnStartPlaying that zeroes score and desiredScore. Because it is a lambda, I have no reference to unsubscribe it, so the event keeps the panel alive and calls into it after destruction. I will move the body into a named method and remove it in an OnDestroy override that calls base.OnDestroy first. The override assumes the base class declares a virtual OnDestroy; I should confirm that it does.

In Update the score climbs by at least 10 per frame, plus 100 above a 1000 gap and 1000 above a 10000 gap. The label shows Mathf.Min(desiredScore, score), but score itself can pass the target. So if desiredScore later falls, the display jumps down, but score stays high. Then, when the target rises again, the count-up is skipped or runs short. I will clamp score to desiredScore before formatting, which also makes a lower target apply at once. I will update the doc comment to match. A test should check that a target of 25 shows 010, 020, then 025 and that score ends at exactly 25. It should also check that lowering the target resets score in the same frame, and that destroying the panel and then firing OnStartPlaying does nothing.